Copying and pasting a channel that uses a custom CTC tone loses the tone. After the paste, the target channel ends up with a DCS value, or with nothing useful, instead of the CTC frequency the source had. Copy/paste of channels should keep custom tones of either kind, CTC or DCS, so a pasted channel shows and transmits the same tone as the original.

Right now the copy serializer writes `CustomDSCEnabled` and then only `CustomDCSData` as an int. Paste reads that int back into `CustomDCSData`. The custom tone type and any CTC string are never stored, so a channel set to a custom CTC tone like "100.5" comes back without it. There is a second trap. The comment I'm leaving records that reading `CustomDCSData` from a channel whose tone is CTC clears it. That means I can't simply write both fields: touching the DCS getter would wipe the source's CTC tone during copy.

So I'll write `CustomToneType` as an int, then one string payload chosen by type. For CTC that is `CustomCTCData`; otherwise it is `CustomDCSData.ToString()`. On paste I read the type and the string. CTC goes into `CustomCTCData`, and anything else goes through `Convert.ToInt32` into `CustomDCSData`. I set `CustomToneType` last, probably so the setter isn't undone by the data assignment, but the property setters still need a look to confirm the order. After that, `CompileRxMode`/`CompileTxMode` run as before. Write and read order must stay matched.

The test should give channel 0 a custom CTC tone of "100.5" and paste it onto channel 19. After `RefreshList`, it should assert that the source's rxTone still reads "CustomCTC : 100.5", proving copy didn't clear it, and that the target's txTone shows the same.